When I start a job and call WaitCompletion, the job's State sometimes still shows the old value instead of Finished after the wait returns. Callers need to check State right after waiting without a race, so the job should already read Finished by then.

Right now, when the job ends, the completion status is promoted from Incomplete to Normal. The finish handler then runs through SyncronizedCall(__OnFinishClient, this). Only after that does __State become Finished, and the comment admits it. __FinishEvent is probably signalled inside that try block. If so, a thread blocked in WaitCompletion wakes up while the job thread still has not written the state. With a near-zero JobProc the window is easy to hit. There is a second problem: when the handler throws, the catch sets __FinishEvent and rethrows E2. The Finished assignment after the try is then skipped entirely, so the state never becomes Finished.

I will write __State = ManageableThreadJobState.Finished just after the completion-status update and before the try. That covers both the normal path and the exception path. I prefer this to adding spinning or a second wait in WaitCompletion, because it fixes the ordering at its source. One side effect is that the finish handler now also sees Finished. That seems right, but handlers may still need a look.

The test should start a job with no sleep and call WaitCompletion. It should then assert State is Finished, and it should do this many times in a loop to catch the race.